Subscribing to the EndInvoke hook events for the mass-wire operation delegates does not work. Their OriginalMethodDelegate types take by-ref counts (wireCount and actuatorCount, or wiresLeftToConsume and actuatorsLeftToConsume), but the EndInvoke events look the method up as if it took only an IAsyncResult, so the target method is never found. The hook_EndInvoke and orig_EndInvoke delegates also leave the counts out, so a handler could not read or change the final values. I want these EndInvoke hooks to find the real method, carry the by-ref counts, and be subscribable and removable like the other hooks.

Right now the EndInvoke event accessors on both the MassWireOperationInnerEventArgs and MassWireOperationStepEventArgs delegate hooks call GetMethod("EndInvoke", …) with a type array that holds only IAsyncResult. The doc comment on the Inner one says this lookup "does not depend on the wired parameter types". That is wrong for these delegates. On a .NET delegate, EndInvoke repeats every ref and out parameter of Invoke, in declaration order, and then takes the IAsyncResult. Both OriginalMethodDelegate types have two by-ref ints: wireCount and actuatorCount on the Inner one, wiresLeftToConsume and actuatorsLeftToConsume on the Step one. So the real signature is (ref int, ref int, IAsyncResult).

Because of that, the reflection lookup probably returns null, and HookEndpointManager.Add or Remove then gets no method to attach to. That likely throws or fails when someone subscribes. The hook_EndInvoke and orig_EndInvoke delegate types are wrong as well. They declare only self and IAsyncResult, so even if the lookup succeeded, their shape would not match the method being detoured, and a handler could not see the counts that the asynchronous call wrote back.

The fix has to work on both sides. In the lookup, I'll pass typeof(int).MakeByRefType() twice before typeof(IAsyncResult), and the add and remove accessors must stay identical. In the hook and orig delegates, I'll put ref int parameters between self and result, named the same as in the matching Invoke and BeginInvoke delegates in this file. For Inner that is wireCount and actuatorCount. For Step it is wiresLeftToConsume and actuatorsLeftToConsume, with the Nullable<bool> return type kept as it is. I'll also rewrite the Inner doc comment so it says the two by-ref ints come before the IAsyncResult.

The code itself hints at another option: look up EndInvoke by name alone with no type array, since a delegate type has only one EndInvoke. That would hide the mismatch in the lookup, but the hook and orig delegates would still have the wrong shape, so it only moves the problem. Every other accessor in these files passes an explicit parameter array, so keeping exact types stays consistent and makes any future mismatch fail in an obvious way.

Edge cases: delegates with no by-ref parameters really do have an EndInvoke that takes a single IAsyncResult. The Extractinator hook is one, and its lookup should stay as it is, with only the comment there made more precise. Delegates with one by-ref parameter need the same treatment as these two: TryFindChestForExtractinator with a ref int, CanKillTile with a ref bool blockDamaged, and shine with a ref Vector3 newColor. The element type inside MakeByRefType must match the declared type exactly, and the order must follow Invoke's parameter order, not the order I happen to write things in. Other generated hook files may have the same problem and still need a check.

A test should pin down several things for each affected OriginalMethodDelegate. The reflection lookup used by the event must return a non-null MethodInfo. Its parameter types must equal the by-ref parameters plus IAsyncResult. The hook_EndInvoke parameters, after orig and self, must match that method's parameters, and orig_EndInvoke must match them after self. Subscribing a handler and then removing it must both succeed without an exception. I'd also add a check that a delegate with no by-ref parameters still resolves EndInvoke with IAsyncResult alone.